The flyer enemy keeps its spawn X in a field whose name doesn't say it is the starting column. That reads like a live position, which makes the facing logic for vertical flyers confusing. The flight-distance comment also uses a block size example, 64 units, that may not match the game. We want names and comments that say what they hold, with behaviour unchanged.

Init stores go.Position.X into xPos. That value never changes, and the only place it is read is the vertical-flyer branch. There it is compared with TuffLevel.Instance.Tuffy.GetPosition.X to decide Sprite.FlipU, because a vertical flyer has no horizontal motion to take its facing from. The name xPos suggests the current X, but the field is really the spawn column. I'm renaming it to spawnX, a private field, so the rename stays inside this class. A plain rename keeps the comparison and the flip result exactly as they are.

The comment beside currentFlightDistance gives an example of 3 blocks at 64 units making 192. I'm changing that to 48 units and 144. I should check the real block size before committing to 48, because a comment example that is wrong is worse than having none. Since nothing here changes behaviour, no new test is needed. Existing behaviour checks should still see the vertical flyer face the player from its spawn column.